The 16 kHz sample rate is written out as a bare 16000 all over the code: in the live chunker's duration maths, in the meeting processor's slicing, in the diagnostics, and in the streamer's own rate constant. Each copy has to be kept in step by hand, and a missed one would quietly skew slice lengths, gap checks and start times. I want the rate defined once, next to the WAV handling, and every one of these places to use it. Behaviour must stay the same: 480 000 samples still read as 30 s, and slice start times still add up the same way.

In the chunker, every conversion from a sample count to seconds divides by the literal 16_000d. That happens in five places: the Seconds property of the Cut record, the gap test in the feed path that compares the incoming time with t0 plus the buffered count, the running length in the block loop, the under-2 s drop in CloseGap and the startTime advance in Take. The meeting processor, the diagnostics and the Streamer each have their own 16000. Nothing ties these together, so the rate is an unstated agreement between files.

I will give the Wav class a single SampleRate constant and point every site at it. Streamer.Rate could serve as the shared value, since it already exists. But the rate describes the audio format, not the streamer, and the chunker and the diagnostics already call into Wav. So Wav is the natural owner, and Streamer.Rate becomes an alias of it. Because Streamer.Rate is a const int, SampleRate has to be a compile-time int constant too.

That type is the main trap. Dividing a sample count by an int constant would truncate, turning the 2 s test into an integer comparison and losing fractions of seconds in start times and lengths. Each division therefore casts to double. In the meeting processor, start * Wav.SampleRate keeps double arithmetic before the int cast, as the literal version did. The chunker's Block constant of 1600 is still a raw sample count whose comment assumes 16 kHz, and it still needs a look.

Tests should pin the worked examples from the comments:
- a Cut of 480 000 samples reports 30 s;
- with a start of 10 s and 32 000 buffered samples, a time of 12 s is not a gap, while one more than 1 s off is;
- a gap-closed slice of fewer than 32 000 samples is dropped;
- taking 30 s from a start of 12 s leaves the next start at 42 s.

A one-second buffer of Wav.SampleRate zeros should still encode as one second of silence in the diagnostics.